Every test comment in the fitting tests, and in the other test classes, begins with a "Job N:" label. Those numbers refer to a list that the tests do not carry, and they are out of order across files. One comment even says "as job 4". Each comment should describe its test in plain words and make sense on its own, without any numbering.

The comments above each [Fact] in FittingTests open with "Job 1:" through "Job 5:", followed by a short description: the saved avatar and default clothes, a member trying a commodity, an accessory on its own canvas, the right panel, and undressing. The other test classes continue the scheme up to Job 21, and the order jumps around, for example Job 21 comes before Job 19 in the screen and signing tests. A reader cannot use the numbers for anything. They probably came from an external list, and they will drift as soon as tests are added or moved.

The fix is to drop the prefix and capitalise the first word that remains. The description itself stays word for word. Renumbering would only keep the dependency on the list, so I am not doing that. The one cross-reference, "try on as job 4" in the collection test, has to be rewritten as "as the right panel's do", because it would otherwise point at nothing. The change touches only comments, so test names, bodies and behaviour are unchanged, and there is nothing new to pin down in a test. The suite should simply build and run as before.